Two bugs. In portable mode, saved settings such as the last update-check date go to the per-user copy instead of the profile folder beside the program, so portable use leaves traces elsewhere and loses its own state. Also, a translated message whose inserted value holds a backslash followed by "n", such as a path, shows a false line break.

On save, the code checks whether gsConfSettings starts with gsExecPath. If it does, it treats the file as the install copy and redirects the write to UserAppDataFile. In portable mode, the settings file lives under gsExecPath plus gsDefaultProfileDir, so that check catches it too and the write goes to the user folder. I keep the redirect for files directly beside the program and skip it when the path also starts with gsExecPath + gsDefaultProfileDir. A test should set portable mode with a "default" profile folder, point gsExecPath at a temporary program folder, run the update check and assert that updateLastCheck lands in default/settings.conf.

For phrases, each parameter's backslashes are masked as "\/" before substitution so they cannot form "\n". But the unmasking runs inside the parameter block, before the "\n" to newline replacement, so the masking does nothing. I move the unmasking after the "\n" and "\0n" replacements and still run it only when sParameters is not null. A phrase's own literal "\/" is still turned into a backslash when there are parameters, as it was before. A test with a parameter like C:\new should show it unbroken.